The report template-selection helper in the Excel reports still uses the old naming and the old legal-form constant. The data model and constants elsewhere have been reworked, so it no longer matches them. Bring it in line with the new model and constants. It should keep picking the GmbH & Co. KG template list only when one is set, and fall back to the general list in every other case.

Right now the class exposes WpDefaultDocumentId, ParentDefaultDocumentId, TemplateNames and GmbHCoKgTemplateNames. GetTemplates compares the legal form against LegalFormConstants.GMBH_CO_KG. If the form matches and the GmbH & Co. KG list is non-null, it returns that list. Otherwise it returns the general list, which may be null. Other code in the project is being moved to new names, for example WpDefaultDocument, Id and Name on documents. So this helper's property names and the old constants class are probably out of step with the rest. I'll rename the properties to DocumentId, ParentDocumentId, Templates and PartnershipTemplates. I'll also switch the check to LegalForms.GmbHCoKg from GarlaLio.Interface.Constants, which needs a new using.

The selection logic stays exactly as it is. The partnership list is used only for GmbHCoKg and only when it is non-null, and a null general list still comes back as null. Apart from the renames, I should only touch the comment wording. Every caller or initializer that sets the old property names will need updating, and I still need to find those. A test should check four cases. First, GmbHCoKg with a partnership list set. Second, GmbHCoKg with that list null, which should fall back to Templates. Third, another legal form, which should return Templates even when a partnership list is set. Fourth, both lists null, which should return null.